The offline arena eligibility code in ArenaOfflineService is hard to read. In isUserRequireValid, the five per-field checks on a monster are held in locals called flag through flag5, and the required-condition loop in the season check uses names like masterArenaCondition2, userMonster2 and num. GetCurrentSeason also stores its result in a throwaway local before returning it. The online ArenaService is being cleaned up the same way, so the two services should use the same descriptive names. Nothing about how eligibility is decided should change. This is a readability cleanup only.

isUserRequireValid takes a UserMonster and a MasterArenaCondition and returns false if either is null. Otherwise it runs five independent checks: attribute type, monster id, rarity, class id and family source type. Each check starts as true when the condition's list for that field is empty. It becomes true when any entry matches the monster's value, and the loop then breaks. The method returns the AND of all five. The logic is sound, but the locals flag, flag2, flag3, flag4 and flag5 say nothing about which check each one stands for. To know that flag4 is the class check, a reader has to trace it back to its loop.

My plan is to rename each local after the field it checks: attributeOk, monsterIdOk, rarityOk, classOk and familyOk. These are the same names I am giving the matching method in ArenaService, so the two services read alike side by side. I considered collapsing each loop into a LINQ Any call combined with the empty-list shortcut. That would be shorter, but it changes the code's shape and makes this pure rename harder to review. It would also pull the two services apart unless I did it in both. Keeping the loops and breaks exactly as they are means the only thing to check is that every occurrence of each name is replaced consistently.

The same reasoning applies to the loop over ListMasterArenaConditionRequird. There, masterArenaCondition2 becomes requiredCondition, userMonster2 becomes userMonster, and num becomes count. I need to confirm that the new name userMonster does not collide with another local or parameter in the enclosing method. The "2" suffixes suggest there may once have been a first loop with the unsuffixed names, so this needs a real look and not an assumption. The comparison stays count < requiredCondition.MonsterRequireCondition, returning false, so a season that requires N matching monsters still accepts exactly N. The misspelled property name ListMasterArenaConditionRequird is part of the data model, and I leave it alone.

GetCurrentSeason currently assigns the FirstOrDefault result to season and then returns it. I will return the expression directly. The predicate TimeHelper.InDate(s.StartDate, s.EndSeasonDate) and the null result when no season is active stay exactly as they are.

No behaviour changes, so existing callers and any serialized data are unaffected. A test should still pin the eligibility rules down so later refactors cannot slip. The cases are: a null monster or null condition returns false; a condition with all lists empty accepts any monster; each non-empty list rejects a non-matching monster even when the other four pass; a match on any single entry in a list is enough. For the required-condition loop, a test should show that falling one short of MonsterRequireCondition fails and reaching it exactly passes. The same cases could be run against ArenaService's version to confirm the two stay in step.